Under concurrent load the SQL data access layer can corrupt or race on its shared database cache. GetDatabase writes to a Hashtable kept in AppDomain data without any lock, and ClearDatabaseCache can clear it at the same moment. Separately, the bulk insert for the NHIEMVU map data writes to an unqualified TK_NHIEMVU_MAP table, but it must land in the PMIS schema's table. The bulk copy object is also never released once the insert finishes. Cache access needs to be consistent across threads, and the bulk insert needs to target the right table and clean up after itself.

GetDatabase reads a Hashtable from AppDomain data under "netTiersDatabaseCache". It creates the table if it is missing, and adds a new SqlDatabase when the connection string has no entry, all with no synchronisation. The comment already points out that Hashtable allows many readers but only one writer. Two threads can create two different tables and both store them, or write into the same table at once. ClearDatabaseCache clears the same table, also unguarded. I want both methods to run their whole body under one lock. The lock has to be shared across every provider in the domain, because the cache itself is domain-wide. The only object every provider can reach is the AppDomain, so I lock on AppDomain.CurrentDomain. A private static lock object would only coordinate instances of this class, and Hashtable.Synchronized would not cover creating the table and registering it. The lock also covers building the SqlDatabase, which costs a little, but it happens once per connection string until the cache is cleared. I also update the comment so it no longer says the method writes without a lock.

In the bulk insert, the SqlBulkCopy is declared inside the try. The finally block disposes the DataTable but never touches the copy, so it is not released. I move the declaration above the try, initialised to null, and close it in finally when it is non-null. The null check covers a failure before the copy is constructed. Finally, DestinationTableName becomes "PMIS.TK_NHIEMVU_MAP", so the copy goes to the PMIS schema instead of whatever the connection's default schema resolves to.

A test should run GetDatabase in parallel with the same and with differing connection strings. Each connection string should get exactly one instance, with no exceptions. It should also check that ClearDatabaseCache interleaved with those calls does not throw. A bulk insert test should confirm that rows land in PMIS.TK_NHIEMVU_MAP, both with and without an open transaction.